The `To` property on the access-event filter throws a NullReferenceException when `Recipients` is null. That happens when the object is built through the parameterless constructor. Reading `To` in that state should return an empty recipient string, so callers don't need to guard against a missing list.

`To` builds a semicolon-separated string by iterating `Recipients` with a `StringMerger` and returning `to.String`. The constructor that clones from another filter sets `Recipients` to an empty list. The parameterless constructor leaves it null, as the comment next to that assignment says. So any object created that way, probably by a serializer or a caller that sets fields one by one, throws as soon as `To` is read. I could also initialise the list in the parameterless constructor. But that would change what deserialisation or other callers see, and `Recipients` can still be set to null later. Guarding inside the getter covers every path.

The guard skips the loop when `Recipients` is null and returns whatever `StringMerger.String` gives for no merges. That is presumably an empty string, the same as for an empty list, though I should check. I also need to update the constructor comment, because it now claims `To` throws. A test should read `To` on a parameterless-constructed instance and expect no exception and the same result as with an empty list. It should also confirm that two recipients are still joined with ";".